When I change the opening options (for example the separate horizontal/vertical layers option) in the percement options dialog and confirm with Ok, the option is not there the next time I open the dialog. The values are saved under the machine-wide key, but the dialog and the commands read them from the current user's settings. The saved options should come back at the next opening and be used by the commands. The test for this option should check that round trip rather than where the value is stored.

Today SetRegValues in CFAcPercement writes every SSPERCEMENT option to HKEY_LOCAL_MACHINE. That covers the dimensions, the insert-base and insert-point settings, OptSIA, OptColor, TypePercement and TransparencyDefault. Its own summary describes that key as shared by all users. GetRegValues and the commands read from HKEY_CURRENT_USER, so what the user saves never reaches where it is read. The existing test, OptionsPercement_SavesTheOptions, fixes the wrong behaviour in place: it snapshots and restores the LocalMachine key and reads OptHVLayers back with GetRegBOOL on HKEY_LOCAL_MACHINE.

The simplest fix is to have the writer match the reader, so every SetReg call in SetRegValues moves to HKEY_CURRENT_USER. I could instead move all the readers to the machine key, but I don't want that. It would mean one user's choices overwrite everyone's, and a per-user value is what the reading side already expects. The summary comment needs to say where the values now go and why. The OptHVLayers write probably lives further down the same method and has to change with it; I still need to check that no other SetReg in the form points at the machine key.

For the test, asserting on a registry path ties it to storage details. What matters is that the dialog shows the saved value again. So I run SSOPTIONSPERCEMENT a second time, read the OptHVLayers checkbox, cancel with BtnAnnuler, and assert it equals what was ticked. The snapshot and restore in Finally move to Registry.CurrentUser so the test leaves the user's real setting as it found it. That also covers the case where the value did not exist before, by deleting it.